Several small helpers in the parser put a value into a local variable only to return it on the next line. Examples are isLegitimString, the double conversion helper and getLastByColumn. This adds noise across the parser classes. They should return their expressions directly, and behaviour must not change.

Today isLegitimString stores the result of its null/whitespace and "-" check in a local named a and then returns it. The numeric helper first returns 0 for blank or "-" input. Otherwise it converts with Convert.ToDouble into a local i and returns that. getLastByColumn takes the Row of range.get_End(xlUp) into res and returns it. None of these locals is read anywhere else or logged, so each one is just an extra name.

I'll make each method return its expression directly and leave the expressions untouched. Evaluation order and exceptions stay the same: a bad string still throws from Convert.ToDouble. The early return for blank or "-" input remains. The same pattern sits in sibling parser classes, in getDateIndices, getMultyColIndices and a few string builders, so I'll fold those in too. I'll leave the shadowing separatorCommon there as it is, since this is cleanup only. No new test is needed. The existing parsing results should stay identical, and a quick run over a known CSV should confirm that.